ProjectSort and NextSort are int properties, but reading them fails with an overflow error whenever the stored sort text is a number outside the 16-bit range, for example above 32767. Values that fit an int should read back correctly instead of throwing.

Both getters return 0 when the backing string (project_sort or next_sort) is null or empty. Otherwise they parse it with Convert.ToInt16, even though the properties are declared as int. So a stored value like 40000 makes reading the property throw OverflowException, and the existing comment even calls the mismatch out. The cause is just the narrow parse. Switching both getters to Convert.ToInt32 makes parsing match the property type, and that is the smallest fix. I leave the empty-or-null-reads-as-0 rule alone and update the comments to describe the Int32 range.

Non-numeric text still throws FormatException, and values beyond the Int32 range still throw OverflowException. I'm not widening the behaviour to silent fallbacks. The setters may be worth a look to confirm they write something Int32 can read back. A test should check that 40000 and negative values below -32768 round-trip through both properties, that empty or null gives 0, and that garbage text still throws.